The grab-bag controller type in Sons.Gameplay.GrabBag ends with a block of static native method handles, covering Initialize through the compiler-generated GetActiveCategoryLayoutItemGroups lambda, that nothing in this part of the class assigns. Wrappers such as IsItemIdle pass these handles straight to il2cpp_runtime_invoke, so a handle left at zero means a broken native call, and a stray second declaration would stop the build. I want each handle declared once, in the place where it is also resolved, so the wrappers always call a valid native method.

At the bottom of the type sits a run of `private static readonly IntPtr NativeMethodInfoPtr_*` fields. One covers Initialize, one IsItemIdle, one OnItemLeavesHand and one TossItem. Four cover each of the drying-rack, gardening, give-item and item-storage flows (Open, Update, Close and CanDo…Interaction). One covers the constructor, and one covers `_GetActiveCategoryLayoutItemGroups_b__34_0`. Their doc comment says each is read only by the wrapper of the same name, and those wrappers depend on the value being valid. The wrapper just above the block shows the pattern: it invokes through a handle, then dereferences `il2cpp_object_unbox` as a bool. A static readonly field that is never assigned stays `IntPtr.Zero`. Because these are readonly, only a static constructor can set them, and nothing in this part of the class does.

My reading is that these declarations are probably redundant with a declaration set that also gets assigned. Before I delete anything, I need to confirm where the wrappers actually bind their names. Other parts of the project handle this pattern by keeping the fields in one place and resolving them in a static constructor. That is how the `__c` and `__c__DisplayClass5_0` nested types are set up: `GetIl2CppNestedType`, then `il2cpp_runtime_class_init`, then `GetIl2CppMethod` by name. The fix I prefer is to drop this unassigned copy rather than add a second initializer beside it. Two initialized copies could not coexist under the same names, and one copy that is never assigned is exactly the hazard here.

Removing the block is only correct if every wrapper that names one of these fields still resolves it somewhere else. It also has to be assigned there before first use. I still need to look at the rest of the class, including any partial parts and the nested `<>c` type that owns the `b__34_0` lambda, for each of these names. If any name is missing, I must declare and resolve it alongside the others, not simply delete it. I also need to match the parameter-type strings passed to `GetIl2CppMethod` for overloads such as the CanDo…Interaction methods, which take `ItemInstance`.

The test should load the type, force its static initialization, and assert that every handle the wrappers use is non-zero. One Boolean-returning wrapper, such as IsItemIdle, should then return a value without faulting on a null method pointer.